Generated web pages use the `dr` tag prefix for the DalteRia field controls (for example `<dr:FldLabel>` and `<dr:FldRadioButtonList>`). The generation test still expects the old `rep` prefix, so it fails even when the output is correct. The test needs to expect `dr` so it checks what the generator really produces.

This test runs the generator and reads the produced Order.aspx. It asserts that the page holds the label for ORDER.ORDERDATE and the radio button list for ORDER.STATUS, written as `rep:FldLabel` and `rep:FldRadioButtonList`. The generator now writes these controls with the `dr` prefix, probably to match the DalteRia name. So the two `Assert.Contains` checks, which compare exact text, no longer match, even though the rest of the markup is the same. I'll change only the prefix in those two expected strings, in both the opening and the closing tags, and keep the `id`, `runat` and `FieldFullName` attributes as they are.

I don't want to loosen the checks to ignore the prefix. The exact-match strings are what catch a bad tag, and a mix of `rep` and `dr` would be a real bug. The Web.config and Web.csproj checks don't involve the prefix, so they stay unchanged. Other tests or templates might still use `rep:`. That needs a look, but this file is the only one I'm changing here.